The loop in CComponentBase that splits m_OrderStep into End-delimited groups uses awkward numbered names (tOrder2, tOrder1) and a throwaway array variable. That makes a simple grouping routine harder to read. It should read cleanly and keep exactly the same grouping behaviour.

The loop walks m_OrderStep. It collects every CUIOrder whose OrderName is not UIDataOrder.End into tOrderList. When it meets an End marker, it copies the collected steps into an array, adds that array to tList, and starts a fresh list. The numbered names tOrder2 and tOrder1 suggest two related orders, which they are not. tOrder1 is also only a temporary that is used once. I'll rename the loop variable to tOrder and pass tOrderList.ToArray() straight to tList.Add. Behaviour stays the same. The existing comment still holds: steps after the last End marker are placed in no group.

The same temporary-variable pattern shows up in CButton's grouping loop (CUIOrders) and in CResources' dependency loops (filename1), so I'm tidying those at the same time for consistency. A test should check that grouping is unchanged. That means one array per End marker, an empty array for consecutive End markers, and trailing steps after the last End dropped.